The lock cursor code in this file hard-codes its own off-screen parking position in two places, and the same value is also defined privately in UILockBase. If the three copies ever drift apart, hidden cursors would park somewhere different from the other lock cursors. All hidden lock cursors should use one shared off-screen position.

Right now, when a cursor's target is not visible or is hidden, the update loop writes a literal (-100000, -100000, 0) into cursor.rectTransform.localPosition. The vMedium_ path writes the same literal when vMedium_.isInnerCamera is false. UILockBase already holds exactly this value as outScreenPos_g, but it is private, and that is probably why it was copied here. I could add another constant in this class, but that would only create a second source of truth. Making UILockBase.outScreenPos_g public and pointing both branches at it is the smaller and more honest fix.

The field stays static readonly, so callers can read it but cannot reassign it. Behaviour does not change: the values are identical, and the visible branches still call updatePosition or use the worldToCanvas result. Other files may carry the same literal, and I should search for them. A test should check that a hidden cursor and an off-camera vMedium_ cursor both end up at outScreenPos_g.